The migration code in the ClickOnceToSquirrel namespace is needlessly verbose. It spells out the namespace when creating the uninstaller, even though the code already sits in that namespace. It also declares a downloader variable that is always null and passes it to the update manager. This is a cleanup only, and the install, shortcut-removal and uninstall behaviour must not change.

The code is already inside namespace ClickOnceToSquirrel. Qualifying the type as ClickOnceToSquirrel.Uninstaller is therefore redundant in both places where the uninstaller is built: the shortcut-only removal in InstallSquirrel and the full removal in RemoveClickOnce. Writing just Uninstaller resolves to the same type, because a type declared in the enclosing namespace takes precedence over one imported through a using directive. Separately, `FileDownloader fd = null;` is never assigned anything else before it is passed as the last argument to the UpdateManager constructor, so I can pass null inline and drop the local.

One risk with the inline null: if UpdateManager has another overload whose fourth parameter is a reference type, a bare null could become ambiguous or bind to a different overload. The typed local avoided that. I need to confirm the build still picks the FileDownloader overload, and if not, I'll cast the null. There is nothing new to test, but the existing migration paths should still uninstall with the same flags: only the last flag for shortcuts, all flags for full removal.